The overlay that labels schematic lines, pads and surface shapes still reads its three show-info toggles from the old settings holder on AppHelper. That holder is being replaced across the application, which already reads units, colour mode and the last picture folder from the new one. The overlay should follow, so that screen drawing and printing both keep obeying the user's line, pad and surface info choices as they do today.

Right now the overlay checks Utilities.AppHelper.UserSettings in three places. The screen-drawing method and PrintItems each return early when ShowLineInfo, ShowPadInfo and ShowSurfaceInfo are all false, which saves a walk over every primitive. ShouldDrawInfo then checks each primitive: a SchematicLine gets a label only when ShowLineInfo is set, a PadSymbol only when ShowPadInfo is set, a SurfaceShape only when ShowSurfaceInfo is set, and any other type never gets one. Elsewhere, the metric and inch checks, the colour-mode lookup and the last picture folder now go through AppHelper.Selection, so this class has to read the same object. If UserSettings is probably going away, this file would no longer build.

I am switching only where the values come from and keeping the same property names. I could cache the three flags in a local or wrap them in a helper, and that would shorten the long conditions. But the existing code reads the live setting on every call, so a toggle takes effect on the next repaint. I want to keep that behaviour and stay in line with the other call sites. So the early return and the per-type rule stay as they are.

Other code that still refers to UserSettings needs a search across the project, because some callers probably are not updated yet. A test should turn each flag on by itself and check that only its primitive type gets a label. It should also turn all three off and confirm that both the screen path and the print path draw nothing. Finally it should check that a primitive of any other type never gets a label, whatever the flags say.